This file's header pulls in a long list of using directives for namespaces it never references. These include device structures, validators, sensor control, history files, the mobile and web-browser assemblies, and the DorbeRio XML and base namespaces. The noise hides the file's real dependencies and ties it to assemblies it doesn't need. Trim the header to only the imports the code actually uses, with no change in behaviour.

The file compiles today with roughly two dozen using directives, and many of them bring in nothing the code calls. Among them are DataNetBase.Communication.Structures, Devices.Structures, Devices.Validators, DeviceHistoryFile, the SensorControl pair, the three Settings.Sensor* sub-namespaces, DataNet_Mobile, HMS.Controls.HMSWebBrowser, and the DorbeRio Base, XMLDeviceData and Validators namespaces. I'm dropping only these. I keep the parent namespaces the code does rely on: DataNetBase, Communication, Devices, DeviceIconBox, Settings, InteropServices, LocalizationLibrary, Diagnostics and DorbeRio.Devices. Other files in the solution get the same cleanup, so I'm pruning rather than consolidating into global usings.

The risk is a type that still resolves only through one of the dropped namespaces, such as a structure, validator or sensor-mapping type, or an extension method that an import brings into scope. A rebuild will catch a missing type. An extension method that has a same-named rival in a kept namespace could quietly bind differently, so that still needs a look. There's no runtime logic to test here. A clean build with no new warnings, plus the existing test suite still passing, is the check.